In the scene the test harness builds, two level behaviours do not work as they do in the game. First, when a level opens, the board empties its token list after the level has already filled the board, so the board starts out without its tokens. Second, a firecrack's rocket passes across the board without hitting any cell, because board cells have no physical extent for it to cross. Both should behave as they do in the game, so level tests can rely on them.

In LevelScene, the Level object is the first thing the builder creates, before the cameras and the board. The comment I am adding rests on this: the board's Start empties its token list, and the level's Start fills the board. Start probably runs in the order the objects are created. If so, the level fills the board and then the board's Start clears its list. I could reorder the two Start methods in code or add a dependency between them, but the scene builder is the place that sets order. So I create the Level right after the board has been set up, just before the BoardItems pool. I will check that nothing before that point in LevelScene uses `level`, since the variable now appears later.

For the tabs, the "Tab" case builds a BoardTab on the Board layer with no collider. The rocket finds the cells it passes through by their colliders, so it finds none. I add a BoxCollider2D to the tab object and size it to 80 by 80, matching the 80-unit cells named in the camera comment. A 2D box fits, since the rocket moves across a flat board. Tests should open a level and check that the board holds its tokens from the first screen. They should also fire a firecrack and check that the cells along its line are cleared. The LevelTests helpers InLevel, Swaps, WaitStill and PlayToTheEnd now have internal access, probably so that tests in other classes can reuse them.